The achievement progress code is hard to follow because its names don't match their meaning. A flag called "hideMessage" decides add versus set, and values passed as "new amount" and "set amount" are really the previous level and the earlier reward state. Behaviour should stay the same.

Achievements.AddOrSetAmountForAchievement captures the achievement's amount, level and rewardCanBeCollected into num, num2 and rewardCanBeCollected. It then updates the achievement and hands those old values to AchievementsPanel.OnAddOrSetAmountForAchievement. The panel receives them as previousAmount, newAmount and setAmount. So "newAmount" actually holds the previous level, and ShouldRefreshAchievementContainer compares it with achievement.level. "setAmount" actually holds whether the reward was already collectable, and it gates the hidden-panel branch that reacts once the reward becomes collectable. The bool forwarded to AddOrSetAmount is called hideMessage. Given the method's name it probably chooses adding over setting, but I still need to confirm that against Achievement.AddOrSetAmount.

I'm only renaming: add, previousAmount, previousLevel and rewardCouldBeCollected. Argument order and logic stay as they are, so no behaviour changes. Callers pass the bool by position, but any named-argument call sites still need a look. A test should pin that the container refreshes when amount or level changes. It should also pin that, while the panel is hidden, the reward reaction fires only on the transition from not collectable to collectable.